This file in the evteto.vcenter.namespace_management.networks.nsx namespace imports many evteto.vapi namespaces it never uses. That clutters the header, hides the real dependencies, and probably triggers unused-directive warnings. Trim the imports to only the namespaces the file needs, with no change in behaviour.

The header opens namespaces from across the evteto.vapi tree: several bindings sub-namespaces (error, input, output, stub, structref, util), common, lib, and lib's connect, constants and rest. My reading is that the types the file uses probably resolve only through evteto.vapi.std, bindings, bindings.type, core, data, protocol, protocol.client and provider. So I plan to drop the other directives and keep those. The risk is an extension method or an unqualified type name that resolves only through a namespace I remove. I need to check every identifier in the file against the remaining directives. I also need to watch for ambiguities that the current set of directives may be masking.

I am not rewriting references to fully qualified names, because the goal is a shorter header and not a different style. Nothing outside the file should depend on its using directives. The real test is that the project still builds with no new errors. Any existing tests that use this file's types should also pass unchanged, which confirms behaviour is the same.